The primary button on the launch Pro reminder does nothing useful. Before a trial it reads "Learn more" and never starts the trial, and after the trial its primary choice never opens the Pro upgrade. The pre-trial button should say "Start free trial" and start the trial. The post-trial choice should take the user to the upgrade.

`LaunchLicenseReminderAction` currently has five values: ContinueFree, LearnMore, StartTrial, UpgradeToPro and RenewNow. After logging the response, the coordinator starts the trial only on StartTrial and opens the upgrade only on UpgradeToPro. The prompt's primary button, though, probably reports LearnMore before a trial and RenewNow after it. I still need to check the reminder dialog to confirm that. If so, neither branch ever runs, and the primary button only dismisses the prompt.

I could make the dialog emit StartTrial and UpgradeToPro instead. I'd rather shrink the enum to the values the prompt really produces and document which phase each one belongs to. That way no unused actions can drift out of sync again. So StartTrial and UpgradeToPro go away. The coordinator maps LearnMore to `StartTrialAsync` and RenewNow to `UpgradeToProAsync`. The trial prompt's primary label becomes "Start free trial" so it says what the button does. Anything else that references the removed values, such as the dialog or tests, has to move over. ContinueFree and the don't-remind opt-out should still only persist state and log.

Tests should check four things. A pre-trial primary choice calls the trial start once. A renewal primary choice opens the upgrade. ContinueFree triggers neither. The pre-trial prompt's primary text should be "Start free trial".